The in-place FFT routine divides the inverse transform (direction -1) by n and throws ArgumentException on its inputs. Callers expect the classic unscaled convention, where forward followed by inverse returns n times the input and they normalise themselves. Results end up scaled twice. The routine should return the raw unscaled inverse and leave normalisation and input checking to callers.

Right now FFT returns early when n is 0. It throws if n is negative or not a power of two, if data is null or shorter than 2 * n, or if direction is not 1 or -1. It then does the bit-reversal and butterflies, and for direction -1 divides all 2 * n floats by n. That last step is the problem. Code built on this routine probably follows the textbook convention of an unscaled inverse and applies its own 1/n, so any inverse result comes out 1/n too small. I could make scaling an extra option, but a lone scaling step buried in a low-level kernel is exactly what clashes with the callers. So I'm dropping the division and the argument checks, keeping FFT a bare kernel with the same signature. The callers will probably need a look to confirm each one does its own normalisation, and that nothing relied on the exceptions being thrown.

The doc comment must stop promising a 1/n-scaled inverse. It still states that n must be a power of two and that n = 0 does nothing, and the early return for 0 stays. The forward path is unchanged, so a test should pin it against a known DFT. It should also check that a forward transform followed by direction -1 gives n times the original data.